The vendor screens and purchase forms get their VendorService from the DependencyRegister container instead of creating it directly, unlike every other service here. Vendor lookups should stop depending on that container so the forms and tests behave like the rest of the code.

Right now this form fills cbVendor by asking DependencyRegister.GetInstance<VendorService>() for the vendor combo list. Products come from a plain new ProductService() in the same method. So the Z.Core.DependencyInjection using exists only for this one call. The other purchase forms, the vendor grid and FRM_Vendor all follow the same pattern. I'll switch each call to new VendorService() and drop the using. The combo call should probably come out with the same default text and flag as before.

FRM_Vendor needs more care. It keeps its own vendorService field, and the grid's double-click looks up a row index through the registry. If that index comes from a different service instance than the one the form navigates with, the index may not match the form's data. So I'll make the form's field internal and have the grid and tests ask frmVendor.vendorService for the index. The vendor test should create its vendors before opening the form, then pin down the empty-name error, the duplicate-name error, the blocked delete of a vendor with purchases, and a successful delete of a free vendor.